The code comments in the match-scene builders point readers to sections of a MATCH.md document (§3, §4, §6.2, §7 S7). Those references make the comments depend on a separate document. The comments should be self-contained, with the explanations kept and the section pointers dropped.

In MatchPrefabs, two comments lean on a design document. The class summary says LoadPlayers instantiates the skater and goalie "(MATCH.md §3)". The skate friction comment says the faceoff glide of 7.5 u/s stops after about 4.5 units, "near the slot (MATCH.md §6.2)". Each comment already says what matters on its own, so the section numbers add nothing. They also go stale if the document is renumbered or isn't at hand. I will delete only the parenthetical references and leave the wording and the numbers as they are.

The same kind of citation appears in MatchScene, in its summary and in the ordering comment about LoadPlayers and InstantReplayManager.Start. Those should be cleaned in the same pass so that no dangling pointers remain. I should also search the project for any other "MATCH.md" mentions. No behaviour changes, because the PhysicMaterial values and the capsule setup stay untouched. Compiling is enough, and there is nothing to test.